The end-screen test for winning a level stops at the return to the main scene. It does not check what happens next on that level's detail screen: how many runs are left, and that a sweep asking for more runs than remain is refused and costs nothing. That follow-through needs coverage. It should reuse the existing level-detail and sweep-dialog setup rather than duplicate it.

LevelEntryTests already knows how to open a level's detail screen the way a flag tap does (OpenLevelDetail). It can also build the UISweep dialog prefab (SweepDialogPrefab) and open the sweep dialog from the detail screen's sweep button, stepping one frame (OpenSweep). All three are private statics, so EndPlaneTests cannot reach them. The end-screen test wants to continue after winning level 1002 with 2 runs left: open its detail screen, expect "1" run left, then try a sweep of 2. That sweep should be refused with global text 109, leaving gold, crystal and the level limit on the server as they were after the win.

I could copy the helpers into EndPlaneTests or move them into a shared base. Widening them to internal is the smallest step, and it keeps one definition of how these screens are built. Only their access changes here; their bodies stay the same.

The new test should pin the remaining-run count shown, the refusal message, and that server gold, crystal and Level_limit are untouched.